The Spine animation objects built for slot tiles, symbols and the pay table's Bonus/Scatter/Wild art have no MeshRenderer, so they draw nothing. Every piece of Spine art should render, and symbols should keep their named skeleton data, set up the same way everywhere.

Today the slot tile's SlotAnimSkeletonAnimation is made with a bare Build.Add of Spine.Unity.SkeletonAnimation under the tile's transform. No MeshRenderer goes on that GameObject, and a SkeletonAnimation needs one to draw its mesh. The symbol builder and the pay table's Bonus, Scatter and Wild entries follow the same pattern, and the symbol builder also creates a SkeletonDataAsset by hand and names it "Symbol" plus the index. Patching each call site separately would copy the renderer setup into several places.

So I'm adding one helper in the Build class, Art(name, parent, asset), which adds the SkeletonAnimation and a MeshRenderer. Only when an asset name is passed does it create and name a data asset. The slot tile passes no asset, so its data asset stays unset as before. A test should confirm that each built art object carries a MeshRenderer, and that symbols still get a data asset named "Symbol" plus the index.